When settings on a page cannot be turned into a request, for example because a list row still has no selection before any read has filled it, the tool gives no clear failure. The error is logged, but the status it reports is whatever an earlier step left behind, possibly a success. This holds for a single write and for a write-all run. A failed build, and a data count that does not match, should always report CHECK_DATAS_ERROR, so the user knows the write did not happen and why.

Each page-building routine in this model (SetCurrentPageDatas and its siblings) has a catch block. It calls WriteExceptionLog, then branches on _WriteAllFlagStart. In a write-all run it sets _WriteIndex to 3, so the run jumps to its completion step, which reports _StatusCode. Otherwise _StatusCode goes straight to the status callback. Nothing in that path assigns _StatusCode, so the reported value is stale. It is probably the result of the last exchange. The same gap exists where CheckParametricDatasTotalCount fails: the comment there promises CHECK_DATAS_ERROR, but the code never stores it before signalling m_WriteAllThreadPause or ending the step.

The fix is to assign _StatusCode = CHECK_DATAS_ERROR at the top of each of these failure paths, before the _WriteAllFlagStart branch. Both the completion step and the direct callback already read _StatusCode, so setting it once covers both without touching either consumer. Passing the code directly to the callback would leave write-all reporting a stale value. Setting it only in the non-write-all branch would have the same problem. There are five catch blocks and one count check, and each needs the assignment. I also need to correct the two comments so they describe what now happens.

An existing test helper, WithReports, collects the (byte, byte) status reports. A new test should call SetCurrentPageDatas(0) on a fresh model, where the list rows are still -1 because no read has happened. It should then assert that a report arrives within 5000 ms and that its second byte is CHECK_DATAS_ERROR. This pins the non-write-all path. A similar check through a write-all run would be worth adding if the harness allows it.